The subcomponent integration code in the hierarchic layout is very hard to follow. Nearly every query and step on SubcomponentInfo is called through a short, meaningless name (h7qU, l7qE, k7qx, N7qS, R7qD and others). Readers have to trace into the class to learn what a call such as "component.U7qj(graph)" does. Comments already try to explain some of them. I want these members to have descriptive names that say what they return or do, so that the anchoring, integration and cleanup logic reads clearly. Layout behaviour must stay exactly the same.

Today the layering and integration code treats each SubcomponentInfo mostly through cryptic member names. It checks h7qU() to skip components that need no anchor checks. It reads k7qx() to get the side, a PortSides value compared against Left, Right, Top or Bottom, where the component attaches to its anchor. It reads l7qE() for the proxy node that stands in for the component during layering, and it has a sequence of opaque steps: N7qS, R7qD, U7qj, Q7qw, r7qH, U7qi and g7qG. The class already has readable members next to these, such as GetReferenceNode, GetNodes, SetLayoutReferenceNode and SetOverwriteRouting, so the mix is uneven. Comments like "The layer alignment is read from the proxy node l7qE" show that readers have needed help all along.

The fix is to give each member a name that says what it does, based on how it is used. h7qU becomes IsAlwaysIntegrated, because every caller uses it to skip the anchor and range checks. k7qx becomes GetExternalPorts. l7qE becomes GetLayoutReferenceNode, which pairs with the existing SetLayoutReferenceNode that DiscardAnchor calls with null. L7qK becomes IsMarked and y7qT becomes IsIsolated. The step methods become UpdateContentBounds, RedirectEdgesToReferenceNode, MoveContent, RedirectEdgesToOriginalNodes, RemoveLabelCandidates, PlaceLabelCandidates and RestoreOriginalLocations. With these names, the three calls after UnhideAll read as a clear restore sequence, and the preparation block reads as "prepare the reference node, then redirect edges to it."

I considered two lighter options. One is to add more comments at each call site. The other is to add well-named wrappers that forward to the old members. Comments drift, and wrappers would leave two names for every operation. A straight rename through the whole project is cleaner. It changes nothing at runtime, since every call still goes to the same member.

One thing needs care: GetReferenceNode and GetLayoutReferenceNode now sit side by side, and they are different nodes. GetReferenceNode is the anchor that a component was assigned to; the code compares it with the anchor in the firstValid and secondValid checks. GetLayoutReferenceNode is the proxy that is removed from the graph and stored in integrationInfos as oyq8. I have to check each l7qE call site so it maps to the layout-reference getter and not to the anchor getter. The names of the PortSides comparisons in IsPlacedAfterAnchor and IsOutsideAnchorRange change, but their logic and orientation handling stay as they are. A few comments still mention the short names (h7qU, N7qS, l7qE) and need a look afterwards.

Other files call the same members, and they have to be updated in the same change. The port-side candidate filter currently types its candidates as j7qN and calls k7qx. It has to use SubcomponentInfo and GetExternalPorts instead, or the build breaks. Any other users of the renamed members also need a search. The bundling and tree-embedding classes are being renamed in the same way, so this fits a wider cleanup.

Since nothing should change in behaviour, the test is that the project compiles and that the existing hierarchic layout tests produce identical results. This matters most for cases with subcomponents attached on each port side under every LayoutOrientation, for anchors that carry two components, and for components that are rejected and then go through DiscardAnchor. If node positions, layer indices and edge routes match the results from before the rename, the change is correct.